The classic-to-native conversion converters hit name clashes. Types such as Terminal, PropertyNode, ForLoop, LoopTunnel, Diagram, DataTypes and VI.SourceModel now resolve ambiguously across several imported namespaces, and one file relies on an extern alias that is going away. The conversion code should compile cleanly again with every reference pointing at the intended type. The fixed-point overflow type helpers should also be callable fluently on a terminal or type.

In this converter helper file, the file-level `Terminal` alias already pins the Heap terminal. `PropertyNode`, `ForLoop` and `LoopTunnel` are probably now exported by more than one imported namespace, since MocCommon and VI.SourceModel both contribute names. I'll add using-aliases that tie each one to the type the code means: MocCommon's PropertyNode, and VI.SourceModel's ForLoop and LoopTunnel. That is less invasive than fully qualifying every use. Sibling files need the same treatment. Some get aliases for Terminal, Diagram, Primitive, MergeErrors and LoopTunnel. Others spell out `NationalInstruments.DataTypes.ValriTor` and `NationalInstruments.VI.SourceModel.InPlaceElementStructure`, because the short relative prefixes no longer bind reliably from the Restricted and Heap namespaces. One file drops `extern alias Design`. In the Heap node file, the alias for Terminal moves from the ITerminal interface to the concrete Heap Terminal. I should still check that the code there doesn't depend on interface-only members.

While I'm in here, I'll make `ContainsFixedPointOverflowStatus`, `TypeContainsFixedPointOverflowStatus` and `StripOverflowBitForType` extension methods by adding `this` to their first parameter. This only works if the enclosing class is static and non-nested, which I still need to confirm. Existing static-call sites keep working unchanged. The behaviour is the same, so the main check is that the solution builds. Beyond that, a conversion run exercising a fixed-point overflow coercion should produce the same output as before.